The chunk save/load code is hard to read and fragile. A local variable carries the same name as its type, loops over a chunk's blocks hard-code the edge length 10, empty blocks are detected by casting the block type to a byte and comparing with zero, and a scratch variable for rotation and health values has a misleading name. I'd like this cleaned up so the code states its intent and follows the chunk size defined in one place. Saved chunk files must read and write exactly as they do now, so existing worlds keep loading.

`LoadBinnary` reads a chunk file into a serialized chunk. It uses `File.ReadAllBytes`, works out the block count from `BLOCK_SIZE` and whether one trailing byte is left over, then rebuilds the positions into `k` and the block infos into `v`. If the trailing byte is there, it sets the NPC flag `p`. The local holding the result is named `CSerializedChunk`, the same as its type. C# accepts this, but every later line like `CSerializedChunk.k.Add(...)` reads as if it touched a static member. I'll rename it to `serializedChunk`. The rename changes no behaviour.

The binary writer and the list-based serializer both walk a chunk with three nested loops bounded by the literal 10. They skip a block when `(byte)tempBlock.type == 0`. That loop bound has to match the chunk's real edge length. The neighbour lookup in the mesh code is getting the same treatment, so I'll bound the loops by `CChunk.SIZE` instead. Before relying on it I need to confirm that `CChunk.SIZE` is 10. The walk order (x, then y, then z) fixes the record order in the file. Changing the bound is only safe if the value stays the same, otherwise the writer would index past or short of `blocks`.

For the empty-block test, comparing against `EBlockType.None` says what is meant. The comment already describes the skipped case as an ID of zero. The comparison is only the same check as today if `None` is the zero member of the enum. I'll verify that in the enum declaration. The POI serializer gets the same change, so the three places that decide "empty" will agree.

In the writer, rotation and health go out as little-endian 16-bit pairs through a variable called `shortTempChunk`. It never holds a chunk, so I'll call it `shortValue`. I'll also drop the `(int)` in `(short)(int)tempBlock.directions.blockRotationX` and the Z line, casting the enum straight to short. For an int-backed enum, an unchecked explicit conversion truncates to the same low 16 bits either way, so the bytes at offsets 9 to 12 should not change. I still want to check the underlying type of those rotation enums, in case a larger or unusual backing type changes the conversion. Health is assigned without a cast, as it is today.

I am leaving the reader alone apart from the rename. The offsets, the `extra` handling and the 8-bit shifts stay exactly as they are, because the goal is byte-for-byte compatibility with files already on disk. Other variable names that are just as vague (e.g., the ground-fill bounds in the editor controller, the POI position list) are being renamed in their own files. Those are independent and need no coordination with this file beyond compiling together.

A test should round-trip a chunk. It should fill some blocks with varied types, rotations and health, and leave some empty. It should then write the chunk, read it back, and compare positions and block info in order. The test should also confirm that empty blocks produce no record, and that the trailing NPC byte is written and read for both true and false. Most usefully, it should take a file produced before this change and check that it still loads to the same content, and that re-saving it gives identical bytes. That proves the loop bound, the `None` comparison and the cast cleanup left the format alone.